The code that fills the label storage list uses ListItem members with meaningless names (qtv, qtx, qtz) and a resolve call named __need3e7dac8be7370ac01d034. Nobody can tell what the code does without digging elsewhere. The calls need readable names, as the settings change-tracker calls are getting, while behaviour stays exactly the same.

The listing code builds two groups of ListItem entries. Settings keys become disabled items whose secondary text is SettingsManager.ReadValue. Service names become enabled items whose secondary text comes from the service's resolve call with null, the name and GetFileName(format). All of it goes through qtv, qtx and qtz, so a reader has to guess that these set the enabled flag, the primary text and the secondary text. Renaming them to SetEnabled, SetPrimaryText and SetSecondaryText, and the service method to ResolvePath, makes the intent plain. Arguments and ordering stay the same, so the output is identical.

The renames go on the ListItem and service definitions themselves rather than into wrappers, so there is one name per operation. Every other caller of the old names has to move too. Elsewhere the change-tracker methods (Save, Commit, MarkChanged, eui and others) are being merged into one NotifyChanged in the same spirit. The compiler catches any caller that is missed. A test should check that settings items come out disabled, file items come out enabled, and the texts match ReadValue and ResolvePath.